Stage icons on the stage map sometimes behave wrongly after being set up again for a different stage. A normal stage can keep a boss-sized tap area. A passed special boss stage can stay untappable. The first-pass award badge can appear on stages that should not show it. Each icon should reflect only its current stage.

When an icon is set up, the SphereCollider center is set to BOSS_COLLIDER_CENTER for boss stages, but nothing resets it for other stages. The special-boss block only ever disables the collider, in the unpassed or bossless branch. The passed branch leaves whatever state came before. If icons are reinitialised with a new _id, which seems probable, stale state carries over. I'll add an else that sets NORMAL_COLLIDER_CENTER, and explicitly enable the collider when special_boss_id > 0 and the special stage IsPassed. Every path then writes both values instead of inheriting them.

SetEnableShowFirstPassAward activates firstPassAward from bEnable alone and ignores whether this stage needs the award. I'll gate it with NeedShowFirstPassAward(m_templateID) so a global enable cannot show a badge the stage shouldn't have. I still need to check that m_templateID is already set whenever this is called. Tests should set an icon up as a boss stage, then as a normal one, and check the center. They should check that a passed special boss stage is tappable after first being unpassed, and that enabling the award leaves it hidden when the stage doesn't need it.